The dev-tool test scenarios for colonies still pick out a colony's buildings and crafting stations the old way. Building lookups go through ColonyRegistry.Resolve on a building's colony name and use runtime type checks. Station membership uses a separate resolver. The rest of the mod now tracks colony membership and building kinds another way, so these scenarios can disagree with the game about which watchtower, farms or benches belong to a colony. They should use the same notion of membership the game uses.

Right now the scenarios decide that a ColonyBuilding belongs to a colony by passing b.ColonyName through ColonyRegistry.Resolve and comparing the result to the colony id. They pick its kind with a type test, `b is Watchtower` or `b is FarmHut`. For stations, the elsewhere-distance calculation calls ColonyRegistry.Resolve on the CraftingStation itself. A sibling dev-tool file is moving its station, cairn and building checks from ManagedColony to ColonyAreas.ColonyAt on a position. So the project is converging on a single membership source. Buildings should carry ColonyId and TypeId directly, compared against BuildingTypes.Watchtower.Id and BuildingTypes.Farm.Id. Stations have no stored id, so they should be resolved spatially with ColonyAreas.ColonyAt(b.transform.position).

I'm keeping `==` on the ids instead of copying the sibling's explicit ordinal string comparison. If the ids are strings, C# `==` is already ordinal, though that is probably worth confirming. The exclusions for walledBench and openBench stay as they are. So does the town-hall guard, which otherwise leaves elsewhereM at its default. One edge case is that a station standing outside every area should resolve to no colony and drop out. A test should place one watchtower or farm in each of two colonies and assert that only the matching one is picked. It should also check that a bench just outside the colony area is not counted in elsewhereM.